The interop declarations for the CPSYSDIBLib ISysDib-style interface give their parameters meaningless names like __MIDL__ISysDib0000 through __MIDL__ISysDib0004. These names show up in IntelliSense, in named-argument calls, and in generated docs, so callers cannot tell which integer is the field type and which is the row index without checking elsewhere. I want GetHeaderValue, GetDataValue, GetInputValue and SetInputValue to have readable parameter names that say what each argument means, and I want every copy of these declarations across the project to stay consistent. COM calling behavior must not change.

Right now each of these four methods is declared as an InternalCall extern with a DispId (7, 8, 10, 11) and In/MarshalAs attributes. Their integer parameters carry the placeholder names __MIDL__ISysDib0000 through __MIDL__ISysDib0004. Those names say nothing. GetDataValue takes two ints, and a caller reading the signature can't tell that the first one selects the field type and the second one selects the row.

I'll rename the parameters and leave everything else as it is. The first int in GetHeaderValue, GetInputValue and SetInputValue becomes `type`. GetDataValue becomes (`type`, `index`). SetInputValue keeps `newVal`, which is already descriptive. The calls go through COM by DispId and by parameter position, so parameter names don't enter into marshaling. The attributes, return marshaling and order stay untouched, so the wire behavior can't change. I could add wrapper methods with good names instead, but that would duplicate the surface and leave the bad names on view. Adding XML docs alone wouldn't fix named arguments.

The same declarations exist in several other files in the CPSYSDIBLib namespace, each with slightly different attribute syntax and doc comments. Every one of them needs the identical rename so the copies don't drift apart. The only source break is for callers who use named arguments with the old __MIDL__ names. That's unlikely, but I should search the project for those identifiers before finishing. Two of the doc comments next to GetDataValue already describe "two int indices" or "two int arguments", and they still read correctly afterward.

A test should check through reflection that each method's parameter names are now `type`, plus `index` for GetDataValue and `newVal` for SetInputValue. It should also confirm the DispIds and parameter order are unchanged. A compile check should confirm that a call with named arguments, such as GetDataValue(type: …, index: …), builds against every copy.